Some grids consist of only a title: one row, with the text in the last column, the way 021's hourly statistics lay them out. These titles need to show in row 1 in bold, like the other green titles, so their headings match the rest of the layout.

The Griglia class already holds shared helpers that style grids, but none of them fits a grid made of a single title row. In that layout the text sits in the last column, so any helper that assumes the title is in a fixed column, or that the grid already has rows, styles the wrong cell or fails. I am adding a shared sub that takes the grid and the description. If RowCount is below 1 it sets it to 1, takes ColCount as the target column and writes the text into row 1 of that column. It then sets bold, size 10, left alignment, a row height of 25 and bottom vertical alignment.

I use On Error Resume Next to match the other helpers in this class. A misbehaving grid then never stops report generation. The catch is that an error in one formatting step would go unnoticed. Callers in the hourly-statistics code still need a look so they can switch to this sub. A test should check that an empty grid gets one row, and that the text and bold formatting land in (1, ColCount).